When a calendar profile has "sync only future events" switched on and the user also has their own filters set to "match any", the two interact wrongly. The user's filters should be ORed among themselves, but the built-in future-events condition must still hold for every event. An old event should not come through just because it matches one of the user's filters. Events that match none of the user's filters should not come through either. The tests that cover the built-in option filters should prove this, and they should run the same under any machine culture.

The organizer tests build the built-in option filters through the SaveOptionFilter helper. Today that helper copies whatever property pairs the caller gives into CustomFilterProperties. It inserts the filter at position 0 with AndOrOperator AND, and it turns off ApplyFiltersToDefaultSyncApp. Each caller also repeats the comparison in an "Operator" property, "eAF" for the date filter and "eEQ" for the completed-task filter, next to the eComparisonOperator it already passes. So the same fact is stated twice and the two can drift apart. I want the helper to write "Operator" itself, from Enum.GetName of the comparison it receives, so the calls stop carrying it. Whether that name matches exactly what the product stores for these option filters is something I still have to check against the code that creates them, CreateFutureEventFilter and CreatePendingTaskFilter.

The bigger gap is in the future-events test. It only has the option filter, a past "Dentist" event and a future "Ferry" event. So it never checks how the built-in filter combines with filters the user wrote. The comment I'm adding records the rule that matters. Under "match any", the user's filters are joined by OR, but the option filter stays AND against that group. The "033" in that comment refers to a marker whose meaning is unclear to me, and I leave it as it stands. If the engine folded the option filter into the OR chain, a past event that matched a user filter would slip through. That is the regression to guard against.

To cover it, I fetch the calendar contract from SyncAPI.ActiveProfile and add two text filters on field 20, the subject, with eCT and OR: one for "Dentist" and one for "Ferry". Then I save the list. I add a third event, "Bike service", dated in the future. Now each event fails in a different way. Dentist matches a user filter but is in the past. Bike service is in the future but matches no user filter. Ferry passes both. The assertion stays that exactly one record reaches the desktop and that it is the Ferry one. That single assertion pins down both halves of the AND.

There's an ordering question. SaveOptionFilter inserts its filter at index 0 and then saves. The user filters are added afterward through a fresh GetFilterList on the same contract and saved again. I need that second list to still hold the option filter, so the option filter isn't lost or overwritten. Probably GetFilterList reloads the saved state, but the test should fail loudly if it doesn't. If the option filter were dropped, Dentist would sync too, and Assert.Single would fail.

The record dates are built with ToString("yyyy-MM-dd HH:mm") under the current culture. The ':' time separator follows the culture, so on some machines the string won't parse the way the handheld fake expects. I pass CultureInfo.InvariantCulture for both dates. I keep the shared "|||date" suffix in one local so the expected value and the inserted Ferry record can't diverge.

The pending-tasks test only loses its explicit "Operator" pair, since the helper now supplies it. Its behaviour should stay as before, so it still checks that the field type is BoolField and which tasks sync. The other files that change with this probably hold the engine-side fix for the AND/OR grouping. This test is what should fail without that fix.